The meteor boss show, where the boss appears, fails when the scene is built without its prefab's filled-in parts. The avatar container has no Animation to play its explanation clip, and the cloud list is empty. The boss sequence must run to completion without exceptions.

MeteorBossShow's Init and the show sequence probably assume two things the prefab normally supplies: an Animation component on avatar.moveContainer, used for the explanation clip, and at least one entry in _clouds for the camera to rise through. When the scene comes up with these fields unfilled, the show probably throws on a null Animation or finds nothing to animate. The boss test now drives the whole path: lot, start, shots, complete. It also asserts that no "Exception" appears in the log, so these gaps have to be closed.

I'm adding an Awake override that calls base.Awake and then fills only what is missing. It adds an Animation if GetComponent returns null, and it creates one Cloud with size 1, time 0.6, and an NGUI child widget as its instance, but only when _clouds is empty. Guarding each step keeps a real prefab's setup untouched. MeteorBoss and MeteorBossAttackTypo get the same treatment in their own Awake overrides. Init still has to be checked to confirm it runs after Awake.